Screens built on the base content page can't set their header text, navigation and tools icons, or help texts from C#. These properties only have getters, so subclasses and code-behind have to call SetValue on the bindable property directly. The navigation and tools toolbar buttons are also not set up by the base page, so every screen has to wire them itself. On top of that, view models get no signal when their page appears. I want these properties settable as ordinary properties, both toolbar buttons present on every page by default, the view model told on appearance, and shared code able to reach a page's view model without knowing its concrete type.

Today HeaderText, NavigationFAIcon, ToolsFAIcon, NavigationHelpText and ToolsHelpText are virtual CLR properties that only read through GetValue. The bindable properties behind them work fine with XAML and bindings. Plain C# assignment does not compile, though, and that is awkward for subclasses that want to override or set them. I'm giving each one a setter that calls SetValue on its matching property, which keeps binding behaviour the same. TransitionNavigationPage's TransitionType has the same getter-only shape and gets the same setter, and its doc comment loses the remark about setting through the property. TransitBaseContentPage now names its base as EvleVik.Views.BaseViews.BaseContentPage<T> with the full name, probably to keep the relative Views lookup from going to the wrong namespace.

For the toolbar, I'm adding a parameterless constructor that creates both items through AddToolbarItem, which probably lives in the Methods region. It passes the nameof strings for the help text, the view model's NavigationCommand or ToolsCommand, and the icon property, and keeps the results in _navigationToolbarItem and _toolsToolbarItem. I still need to check that those fields exist and that AddToolbarItem binds by path and does not read the values right away. The BindingContext is not set yet when the constructor runs.

In the generic page I'm overriding OnAppearing to call base first and then ViewModel?.OnViewAppearing(). The null-conditional matters because ViewModel casts BindingContext, which can still be null. OnViewAppearing has to exist on the view model base. I'm also adding a virtual non-generic BindingViewModel that returns ViewModel. Tests should check that setting each property through the CLR setter updates the bindable value, that both toolbar items exist after construction, and that appearing with a null context does not throw.